DBGameManager has some leftover clutter. The lobby join stores the spawned player in a local variable that nothing uses, which produces an unused-variable warning. The master-client spawn path looks up a component it probably already holds, and the error panel is reached through a redundant hop. Please clean these up so the code reads cleanly and builds without warnings. Gameplay behaviour must stay exactly the same.

When a player joins the lobby, the spawn code calls PhotonNetwork.Instantiate for "PlayerCharacter" and assigns the result to PlayerCharacter. Nothing later in that method reads it, so the assignment only produces a warning. Keeping the call and dropping the assignment leaves the networked spawn as it is. In the master-client branch, Level5PPl.GetComponent<DBLevelController>() runs twice in a row, once for SpawnBarrels and once for SpawnObstacle. In the disconnect handler, PanelError.gameObject.SetActive(true) goes through .gameObject.

My guess is that Level5PPl is already declared as a DBLevelController and PanelError as a GameObject. In that case the GetComponent lookups just return the same instance, and .gameObject on a GameObject returns itself. Calling SpawnBarrels, SpawnObstacle and SetActive on the fields directly is then equivalent and cheaper. I still need to check the field declarations before relying on this. If either field has a different type, the simplified calls would not compile, or they would act on a different object. I prefer this to caching the component in a local, because the field already serves as that cache.

There is no logic to test. The check is that the project builds without warnings, and that a manual run still spawns the player in the lobby. The master client should still spawn barrels and obstacles, and the error panel should still appear when a player leaves.